The reservation import code in the front-office model no longer builds against the repository's database context: loading a guest together with phones and e-mails, and attributing later saves to the partner's user, both fail to compile. The import should build and behave as before: guest contact details load and saves are credited to the partner user.

Today the import reaches straight into GetRep()._dbContext and calls TamOku to read the Musteri with MusteriTel, MusteriTel.Tel, MusteriEmail and MusteriEmail.Email. Later it assigns WebUserId from kolayrez.KullaniciId. The context reference is probably now declared as a more general type that lacks these members. WebUserId probably now takes a plain int rather than a nullable one. So both uses stop compiling. Re-widening the repository field or pushing these members into a shared base would ripple through other callers. I prefer to cast locally to IRenvivelDBContext at the two call sites, since that interface is what actually offers TamOku and WebUserId.

The WebUserId assignment sits inside the KullaniciId != null check, so taking .Value there cannot throw. If a repository ever hands out a context that does not implement IRenvivelDBContext, the cast fails at run time, and the repositories used here still need checking for that. A test should import a reservation with a partner KullaniciId and confirm the saves carry that user. It should also confirm the first guest arrives with phones and e-mails loaded.